In the two methods that look up per-axis data, one for end-cap names and one for algorithms, the local variable holding the column name to read from a row is called just `s`. That name says nothing about its purpose, so readers have to trace the switch to learn it is a column key. The variable should have a descriptive name, and behaviour must stay exactly the same.

Both methods call LoadModelData(pf) to get a key. They then switch on AxisType to pick a column name: "XEndCapName"/"YEndCapName"/"ZEndCapName" in one method and "xAlgorithm"/"yAlgorithm"/"zAlgorithm" in the other. If the key is non-null and the row index is above -1, they fetch the row map and pass rowData[s] to GetDataToStringArray with '|' as the separator. The variable `s` is only ever a column name, so I will rename it to `columnName` in both places. That covers its declaration, each assignment in the three switch cases, and its use as the row-map index. I am not pulling the switches into a shared helper. The column names differ in casing and suffix between the two methods, and this task is purely about readability, so a structural change would widen the scope for no gain.

Nothing else changes. The empty-string default stays when no case matches, the null return stays when the key is null or the index is not above -1, and the '|' separator stays. Because `s` is a local, no other code refers to it. An existing or quick test should still check that each axis reads the expected column and that null is returned on a missing key. Those results should be the same before and after the rename.